When a mapped field's value is split into several pieces and each piece becomes its own feature value on a product, the pieces after the first misbehave. State left over from the previous piece carries into the next one. That state includes the "already exists" flags and the feature value, language and product-link objects. A later piece can then be treated as existing, or written with the previous piece's identifiers. Each piece should be handled on its own, so that every distinct text gets its correct feature value and product link.

In this sync code, the flags featureValueExist and featureValueLangExist belong to the whole method and, with the objects PsFeatureValue, PsFeatureValueLang and PsFeatureProduct, are reset once per mapped field and only there. Three loops then iterate over split values: listValueSplitConverted, listValueSplitStat and listValueSplit. Each piece calls ExistFeatureValueLang and may replace PsFeatureValueLang with ReadFeatureValueLang. Nothing resets the flags or the objects between iterations. If the first piece sets featureValueExist to true, or fills IDs into the objects, the second piece starts from that dirty state. It can then skip creating its own value, or reuse the old ID for its product link.

The simplest fix is to do at the top of each loop body the same reset that already happens per field: clear both flags and create fresh instances of the three objects. Moving the declarations inside the loops would be the tidier alternative. But the per-field reset is shared with the non-split paths later in the method, so I leave that structure alone. I add the reset in all three loops, and I widen the existing comment to say the reset also applies per piece. One edge case matters here. A piece whose text already exists must still be reused through ReadFeatureValueLang, and that happens after my reset, so reuse is kept.

A test should sync a product whose field splits into two distinct texts. It should then check that two feature values exist with their own texts, and two feature_product rows under the 1.7 key (id_feature, id_product, id_feature_value). A second test should cover a split where the first text already exists and the second is new.